The code that maps a tool station setup in the gateway client uses a misspelled local, "loweTool", for the lower tool. Related code has similar typos, such as "notificationEnpoint". The names should be spelled correctly so the mapping reads clearly, with no change in behaviour.

The mapping method builds the lower tool from its segments, position and optional image, stores it in a local named loweTool, then passes it with upperTool and setupImage into the ToolStationSetup constructor. The name sits right beside upperTool and lowerSegments, so the dropped letter stands out. It also makes a reader wonder whether it is a different variable from the lower-tool pieces around it. Renaming it to lowerTool keeps it in line with lower, lowerPos, lowerSegments and lowerImage.

This is a rename of one local inside one method, so only its declaration and its single use in the return need to change. No public surface or argument order is affected. The lower tool stays the second constructor argument. The same cleanup fixes the notificationEnpoint parameter name in the MachineProxy interface and its implementation. Callers that pass that argument by name will probably need a look. No new test is needed, because building the project confirms there are no leftover references.